The server-list page misbehaves in several ways. When the fetched list contains a bad entry, such as an address without a port, or comes back empty, the error escapes the refresh. Refreshing then stays locked until restart. The two-minute automatic refresh runs off the UI thread while it draws and touches shared list state. A details reply that arrives after a newer selection still replaces the shown server info. Hiding the page leaves its search box on screen. Bad data should be reported like any failed fetch, and the page should stay consistent and usable.

Right now the refresh awaits GetServerAsync inside a try whose catch reports the failure, sets _canrefresh back to true and returns. All of the work on the result happens after that try: building the UDP_Latency probes, splitting each address on ':', waiting a second, clearing and redrawing. An empty result makes the probe array length -1. An address with no colon or a non-numeric port throws when indexing the result of Split or in int.Parse. Either exception escapes the method, so the final _canrefresh = true never runs and every later refresh is refused. I'll move the whole block that handles the list into the same try. That way those exceptions take the existing failure path: they are reported as a failed fetch and the flag is reset. This reuses the reset and reporting that are already there. A second catch or a finally would duplicate it.

The timer is a System.Timers.Timer, so Elapsed fires on a thread-pool thread. OnTimedEvent then draws, can open dialogs, and shares _serverList, _serverItem and the selection with the UI. I could marshal by hand inside the handler or switch to a forms timer. Setting SynchronizingObject to parent is smaller, and it keeps the existing interval, Enabled and handler wiring. Parent is probably the hosting form, and that needs a check: it has to implement ISynchronizeInvoke for this to work. Once this is in place, Elapsed is queued to the UI thread and cannot run beside a UI message.

GetServerData assigns gameInfo straight from the awaited PostRequest and only then checks the cancellation token. A stale reply to an older selection therefore overwrites gameInfo even though its rows are never drawn. I'll await into a local and assign gameInfo only once the reply is non-null and the token is not cancelled. The same goes for _playerIndex. It is dropped at the top today, even when the method returns early or the reply is stale, and that leaves a selection index that no longer matches anything. It should be reset only at the point where the player list is actually replaced, because that is when the old index stops meaning anything.

The Visible setter only stores the flag. The search box is probably a real control, so it stays visible over whatever page replaces this one. I'll hide _searchBox when the page becomes invisible. Render already makes it visible again when the page is drawn, so I don't need to change the show path.

On edge cases: with the list handling inside the try, a failure after the probes have been sent still skips ClearData and the redraw. What stays on screen is whatever was there before. I think that matches how a failed fetch should look. The comments about the totals row and the empty-list case should now say that the catch reports those failures, not that they abort the refresh.

Tests should cover several things. One serves a list whose only server address has no port, then checks that another failure is reported, the list stays empty, and _canrefresh comes back true. Another drives the real timer with a short interval and AutoReset off while the test thread blocks. _canrefresh should still be true afterward, which proves Elapsed waited for the UI thread. After pumping, the list should fill. The existing count of reported failures in that test rises by one. For details, a test clicks another row and cancels cts before its reply lands, then checks that gameInfo is still the same object as before.